The event-level enum still carries duplicate alias names, such as Information, InsertUser, UpdateUser, DeleteUser and Ok, next to the real members, and some code uses the aliases. Each level and source should have one canonical name everywhere, so that logging and queries stay consistent and the aliases can go.

Right now the device installation test filters event logs by EventSource.Installation and expects the levels Info then Ok. Ok is only an alias for Success in EventLevel, and it is marked as the name the device installation code uses. The user importer uses Information, InsertUser, UpdateUser and DeleteUser, which are also aliases. Because these are enum aliases they compile to the same values. Stored data therefore does not change. The alias declarations can be dropped from the enum, and every caller then has to move to Info, Insert, Update, Delete and Success.

I am dropping the aliases rather than keeping both names, because two names for one value invite this same drift again. Source names also move to the canonical Install and Import. In the test I switch to EventSource.Install and expect Info then Success. The assertion still pins the exact order: one Info event, then one Success event for the installation. Any other file that still uses the old names will fail to compile, which makes leftovers easy to find. Persisted enums stored as numbers should still map the same way, but I need to check that EventSource and the other renamed enums keep their numeric values.